The star-throwing scripts — the tutorial one, the survival one, the frenzy one and the base one — use two boolean gates named `readytwo` and `readythree`. The names say nothing about what they guard, so every reader has to trace the code to find out. One gate decides whether touch input is accepted at all once the star has been readied. The other decides whether a release may count as a throw. Both gates should get names that describe their roles, and the names should be the same in every variant. Behaviour must stay exactly as it is.

In this tutorial script, `Update` only handles touches when `readytwo` is true. That applies to both the swipe branch (`AL == false`) and the aim-and-spin branch (`AL == true`). `isReady()` is what sets `readytwo`, and it also activates the cube. `readythree` is set when a touch begins: in the swipe branch that is the Began case that resets `counter`, and in the AL branch it is the case that also clears `isCanceled`. `readythree` is then checked in the Ended case before `CalculateRoute` or `CalculateSpin` is allowed to run. So the first flag means "input is open" and the second means "a press started while input was open, so its release is valid." A bare ordinal suffix hides that second meaning. Anyone reading the Ended condition cannot see why a third flag is there next to `ready`.

I am going with `inputReady` and `releaseReady`. They map directly onto the two roles. The existing `ready` flag is left alone because it is a separate condition in the AL Ended check, and renaming it is outside this task. I also considered merging the two flags into one state value. I am not doing that: it would change how the gates interact, and I want this to be a pure rename with no change in behaviour.

The other star scripts use the same trio of fields, so I will rename them in the same pass. The survival script, the frenzy script and the base script all have the same gates. All three of them have comments that mention `readytwo` or `readythree` by name, and those comments need updating too, otherwise they go stale. In the survival script `isReady` is private, while in the tutorial and frenzy scripts it is public. Only the fields are being renamed, not the method, so any external callers of `isReady` are unaffected. Something in the project probably invokes `isReady` by name, possibly with a delay; the survival script's comment talks about a 0.3 s wait after Start. Keeping the method name means that hookup does not need to change. I should still search the project for any remaining references to the old field names, including in serialized scene data, and confirm none are left. The fields are private, so serialization should not be involved.

Edge cases are the same as before because the logic does not change. A touch that ends before any Began case has set `releaseReady` is still not counted as a throw. In the AL branch a release still also needs `ready`.

There is no new behaviour to test. The checks are that the project compiles, that no old identifiers remain, and a quick play-through of each mode. In that play-through, confirm three things: touches before readiness are ignored, a normal swipe with more than three samples still throws, and an AL press-drag-release still spins.